The x-axis labels on the chart window crowd and overlap, especially now that the default graph window is narrower than before. Fewer rpm labels are wanted along the bottom so each one stays readable. The light gray vertical grid lines should stay as they are.

In the axis loop of ChartForm, each index i from 0 to t_max gets an x position scaled across x_width. Interior indices get a light gray vertical grid line. Every second index gets a text label, and the last index always gets one. The label text is i * SPDRESOLUTION(datatype), drawn under the plot. The default graph width in adjform_init is going down, so the same number of labels now has less room and the strings run into each other. The grid lines are thin and still read fine at that density. Only the labels are crowded.

The simplest fix is to label every fourth index instead of every second, and keep the condition that always labels t_max. I prefer this to measuring string widths, because the step is easy to reason about and matches how the grid already works. One case needs care. When t_max is not a multiple of 4, the last label can land near the previous multiple of 4 and overlap it, so that should be checked on the real datatypes. A check should confirm that labels appear at 0, at each multiple of 4, and at t_max, and nowhere else.